The example host can now start as a dedicated server, a host with its own player, or a client, but its small world still assumes single player. A client would lay out its own item stand and ward on top of the ones the server sends. The ruin's location is registered only after the plug-in has started, so a server that indexes locations at startup misses it. Terrain ownership never passes to the player who is editing. A returning character starts empty. The world should behave the same for every role, so the shovel's multiplayer behaviour can be exercised.

Today `Populate` builds heightmaps for the 3 x 3 zones around the origin and places the forge, the item stand, the ruin at 40, -30 and the other player's ward at -45, 40. It also creates the `ZoneLocation` for the ruin and adds it to `ZoneSystem.instance.m_locations` right before registering it. `Spawn` places the player, stamps the player id, makes it local and sets up the camera. Nothing distinguishes a server from a client, and nothing reads a saved profile.

The first problem is ordering. The location table is filled during `Populate`, after the plug-in is running. A server side that indexes locations when it starts would see an empty table. I'll move creating the `RuinedTower` prefab's `ZoneLocation` and adding it to `m_locations` into the prefab setup. `Populate` then only places the ruin and calls `RegisterLocation` with `m_locations[0]`. The ruin prefab carries only a `Location`, with no `ZNetView`, so it isn't networked. Every role, client included, has to place and register it locally, or the no-build check would differ between machines.

The second problem is duplication. The item stand and the ward are networked objects. On a client they arrive from the server as ZDOs, so placing them again would leave two of each. I'll give `Populate` an optional flag, defaulting to networked, and return right after the ruin when the caller is a client. Terrain heightmaps, the forge and the ruin are still laid out everywhere. The forge is probably local-only in this host; I should confirm its prefab before relying on that.

Third, terrain ownership. The zones also need to widen to 5 x 5 (i from -2 to 2), because an edit needs the zones within 64 m around it loaded. Once those maps exist, an open server creates each one's terrain compiler through `GetAndCreateTerrainCompiler` and clears the ZDO owner to 0. That mirrors the game, where a zone's terrain goes to the first player standing in it, so a client can take ownership by walking there. I gather the maps in a list while generating them so this pass can follow. The check uses `ZNet.instance.m_openServer`, so it applies to both the dedicated server and the host role. In the host role, the host's own player may then claim zones near it; I need to keep that in mind when reading owner results.

I'm moving the ruin to 15, 0 and the ward to -15, 0, and shrinking both radii to 8. Neither area then reaches the origin where the player spawns, and both sit on the x axis within easy reach of the loaded zones. Changing these positions will move existing single-player expectations, so any tests that target the old coordinates need updating. `Spawn` additionally loads the game's player profile and, when `Load()` succeeds, applies it with `LoadPlayerData`. That way a rejoining character keeps its id, position and inventory. When there is no saved profile it falls through as before.

Tests should pin down several things. A client ends up with exactly one item stand and one ward, both from the server. The ruin blocks digging on both server and client. A terrain ZDO's owner starts at 0 on the server and moves to the player who goes into that zone. A saved character's inventory survives a restart. Single player must keep working with the default argument.